The recipe panel can show ingredient slots that don't belong to the order it is timing. The timer bar and countdown come from the order's own ingredient, but the slots come from a separate database lookup by name. If the two disagree, or the name lookup fails, the panel is inconsistent or breaks. The slots should always reflect the same ingredient whose order time is shown.

Right now this refresh code fills the timer bar from `ingridient` (using `OrderTime()`). It then fetches a second copy, `myIngr`, through `ItemsDB.Instance.GetIngridient(_name)` and builds the slots from `myIngr.receipt`. So one panel draws on two sources for the same thing. If `_name` and `ingridient` ever drift apart, the slots show some other recipe than the one being timed. If the name doesn't resolve, the slot loop probably fails. This code also seems to run on every tick, so the extra lookup is wasted work.

I'll drop `myIngr` and read `ingridient.receipt` directly, both for the slot count check and for each entry. I keep the per-entry `GetIngridient` call, because I still need each component's own `receipt` to find intermediate ingredients. I also keep the `GetIngridientInstrumentName` calls as they are. The rule for an intermediate stays the same: show its first input, with the listed ingredient's instrument. Trailing slots past the recipe length still go to the else branch. Whether `_name` is still needed anywhere in the class needs a look. A test should confirm that the slot contents follow the ingredient the panel holds, even when `_name` differs or is unset.